Gamepads do nothing in the emulator: the SDL windows are embedded in WinForms and never take focus, so joystick input is lost. Also, Ctrl+C or a SIGTERM in the single-threaded run loop does not stop the program cleanly. Both should work.

Right now Main calls SDL_Init with video, audio and joystick, and nothing else is set up beforehand. Keyboard input reaches us through WinForms, so SDL's own windows never hold focus. SDL treats the app as being in the background and drops joystick events. The fix is the SDL_JOYSTICK_ALLOW_BACKGROUND_EVENTS hint, set to "1" before SDL_Init. I prefer that to forcing focus onto the SDL window, which would take keys away from WinForms. The test harness initialises SDL on its own, so it needs the same hint.

RunEmulatorSingleThread loops on bpj() with RunFrame and Application.DoEvents, but it never polls SDL's event queue. SIGINT and SIGTERM reach SDL as its quit event and just sit there, so nothing stops the loop. I'll drain SDL_PollEvent into a 64-byte stack buffer once per pass. When the leading uint equals 0x100 (SDL_QUIT), I call bpi(), which makes bpj() true. Reading the raw type field avoids declaring the full event union. A test can check the pass runs frames until the quit flag is set.